The route-replacement event and its payload are spelled "Ribon" instead of "Ribbon", and the overspill event and handler are called "Overfill" although they carry an Overspill value. The names should match what they mean so the code is easier to search and read, with behaviour unchanged.

Right now this form loops over the selected list items and publishes ReplaceRouteEventForRibonPresenter with a ReplaceRouteEventForRibonPresenterData built from the item text, the find and replace boxes, and ValidateReplacedRoute. After the loop it calls BeginInvoke(ListFields), so the list refreshes after the presenter has done the replacements. The presenter's handler is already spelled ReplaceRouteEventForRibbonPresenterHandler, so only the event and data types carry the typo. The "Overfill" event, for its part, publishes a KeyValuePair of sheet name and Overspill, so its name doesn't match its payload.

I'm renaming the types outright and keeping no aliases. They are internal or only used within the add-in, so a plain rename is enough. Every reference has to move together: this publisher, the presenter's subscription that uses SubscriberAffinityThread, the event definitions, and the two places that publish the overspill event. Any other users need a check. Behaviour, including threading and the order of ListFields, should stay identical. A test only needs the build to pass and a route replacement to still update the fields.